After scanning a machine, a technician should be able to open a Management menu on the main form and pick "Launch MMC" to open Computer Management against that machine. Today that path is missing or broken, so the quick remote-admin shortcut cannot be used.

The test class already drives the form through Ui.Run, scans PC042 with ScanPC042, and checks launched commands with Recorded. The Management menu is the gap: opening ManagementToolStripMenuItem and clicking "Launch MMC" should launch Compmgmt.msc with /computer= set to the scanned host. The menu's items are probably built or enabled only once a scan has identified a machine. For that reason the test scans first and then calls ShowDropDown before it looks for the item. It does not invoke a handler directly, so it covers the real path a user takes, including any population that happens when the dropdown opens.

The test finds the item by its exact text through Single. That way it fails if the entry is missing, duplicated or renamed. It then asserts that the recorded command line is exactly "Compmgmt.msc /computer=PC042". This pins the executable name, the argument spelling and the use of the scanned name rather than the local machine. The menu wiring on the form, and whatever runs the process, still need to pass that command through the recorder the tests use.